The style-population methods across the compiled resource files are hard to read. They are cluttered with fully qualified `global::` type names, and a pointless local alias (`var styles = rootObject`) hides the real parameter. The code should read as ordinary C# with short type names and consistent parameter naming, and behave exactly as it does now.

`PopulateDialogStyles` currently takes `global::System.IServiceProvider serviceProvider` and `global::Avalonia.Styling.Styles rootObject`. It then copies `rootObject` into a local `styles` and only ever uses `styles`. The doc comment talks about filling `rootObject`. The alias adds nothing, so I'll name the parameter `styles` directly, drop the local, and update the comment to say "styles". Shortening the signature to `IServiceProvider` and `Styles` relies on `System` and `Avalonia.Styling` being imported at the top of this file. That probably holds, since `OfType<TextBlock>` and `AddStyle` already resolve there, but I still need to check the using list.

The same tidy-up runs through the sibling files: the settings, menu and list-page styles. There I add `using Avalonia.Markup.Xaml.XamlIl.Runtime` so the template factory calls can use the short `XamlIlRuntimeHelpers` name. I also need to check that no name becomes ambiguous. Nothing should change at runtime. A build plus an existing style-loading check, confirming the dialog styles still apply in the same order, is enough to pin that down.